The Market Watch maximize/restore check lives in the watch tests file. It builds its own window around a MainView and waits for layout with a hand-rolled loop of RunJobs and delays. That check is a whole-shell behaviour. It should sit with the other shell tests and reuse their shared setup, so it is consistent and less brittle. Coverage stays the same: maximize fills the main window, and restore returns the original size.

Today the maximize test in WatchTests news up a MainView inside a 1400×900 Window. It pumps the dispatcher ten times with 50 ms delays, then finds the single SymbolsView and grabs the first context-menu MenuItem whose header is a TextBlock on SymbolsDataGrid. It clicks that item twice and checks the bounds each time. ShellTests already has ShowMainViewAsync, which returns the window and view, so the duplicated bootstrap is the odd part. I'll move the test into ShellTests as Market_Watch_Maximize_fills_the_main_window_and_Restore_puts_it_back and reuse that helper. I'll drop the explicit RunJobs after each click and rely on window.UpdateLayout(), which I expect to be enough since the click handler probably resizes synchronously.

ShellTests needs a using for GARVARIA.UI.Views.ToolWindow so SymbolsView resolves. WatchTests loses its Avalonia.VisualTree and GARVARIA.UI.Views usings, which only this test probably needed. The assertions stay as they are. Maximized bounds must exceed 1000 wide and 600 high, with a message showing the actual bounds. After the second click the size must equal the original size exactly, which pins down that restore really reverts the layout. The window is closed at the end.